When notification stacking is on, opening a notification leaves the shared stack in a bad state. With an empty stack the notification is never registered, and otherwise other notifications get dropped or this one duplicated. Opening a notification should put it at the top once, keeping the others.

When `useStacking` is true, the open path loops from `NotificationManagerStacker.notifications.Count - 1` down to 0. If the list is empty, the loop never runs, so the first notification is never added. If the list already holds entries, the first pass inserts `this` at index 0. Every later pass then sees `this` as present and takes the else branch. That branch removes the last element, which is usually some other notification, and inserts `this` at the front again. The result is lost entries and repeated copies of `this`. The loop has no reason to exist, since the list only needs updating once.

I'm dropping the loop and doing a single check. If `this` is missing, insert it at 0. Otherwise `Remove(this)`, which drops its first occurrence instead of whatever is last, then insert it at 0. That moves it to the top and leaves the others in their order. A test should open one notification on an empty stack and expect one entry. It should then reopen an existing one and expect it at index 0, with the count unchanged and the other entries still in their relative order.